Several query pages and the merchants detail dialog give their controls meaningless or duplicated names. Label panels are called "dads" or "dzads", and three different money labels in the merchants dialog all share the name "mainMoney". Because of this, nothing can reliably look a control up by name. The existing UI test has to grab the third match of "mainMoney" by position just to read the vice-money value. I want each of these controls to have a distinct name that says what it holds, so tests and future code can find them directly. Nothing visible or behavioural should change.

On this bill page, the top filter panel is built from three calls to GeneralControlUtiles.getLabelPanel: one for 网付号, one for 支付状态 and one for 日期范围. Each call passes a name string, probably used as the control name of the label or its wrapper. Two of them pass "dads" and the third passes "dzads". So two sibling panels carry the same name, and none of the three names says anything. The sibling page that queries by 流水号 and 手机号 has the same problem, with "dads" used twice. In the merchants dialog, the labels for cashPaytoweb and viceMoney are both named "mainMoney", which suggests they were copied from the main money label and never renamed.

The real cost shows up in the test that opens the merchants dialog from the viceMoney column. It reads unionPayno and state by name through Ui.Find. For the money value it falls back to merchants.Controls.Find("mainMoney", true)[2]. That only works while the creation order of three identically named labels stays the same. Any reordering in the dialog would silently make the test read the wrong amount. Once each label has its own name, the test can read "viceMoney" through the same Ui.Find path as the other two.

I could leave the names alone and make the test smarter, for example by matching on Location. That only moves the fragility somewhere else. I could also stop naming these controls at all, but getLabelPanel expects a name, and named controls are exactly what the test helpers rely on. So I'll give each control a descriptive, unique name: "tradeNoLabel", "statusLabel" and "dateRangeLabel" on this page, and "tradeNoLabel" and "memberPhoneLabel" on the other query page. The merchants labels get their own variable names, "cashPaytoweb" and "viceMoney". Reusing "tradeNoLabel" on two different pages is fine, because they live in separate forms.

While I'm in these handlers, I'll rename the locals that read badly. In the query delegate, pageSP holds a ListOrderDetails, so I'll call it listOrderDetails, matching the other page. In the formatter, onuIndex is the column index for "unionPayno", so unionPaynoIndex says what it is. The sibling page has its own oddities: a response string called stockInGoodList, and payMethodIndex0 and createTimeIndex0 with stray zeros. In the merchants dialog, pageSP holds a ListDataPageJson and should be named after that type. These are purely local renames. The request URL, the responSesucceed check, the modifyDGVData call and the MessageBox fallback all stay as they are.

The main risk is hidden lookups by the old strings. If anything elsewhere calls Controls.Find("dads"), Controls.Find("dzads") or Controls.Find("mainMoney"), it would break or start returning fewer matches. I still need to search the project for those strings before renaming. The one known consumer is the merchants test, and it has to change at the same time. The main money label itself presumably keeps the name "mainMoney", since that really is what it shows.

For the test, the assertion should read unionPayno, state and viceMoney uniformly by name, and still expect "WF0001", "已支付" and "35.50". That pins down that the vice-money label is now uniquely addressable and still shows data.Cells[7]. It would also be worth asserting that the names within each filter panel are now distinct, so duplicates cannot quietly come back.